The W3SVC admin page that lists a server's application pools never fetches the pool list from the server, so it does not show the pools it is meant to. It should ask the server for the list and render it. On a test host without the IIS metabase, both the pool list page and a single pool's settings page should fail visibly with the provisioning error. The tests should pin that failure down for both pages, not just the settings page.

Today the test AnApplicationPoolsSettingsStopAtTheIISMetabase covers only configureAppPools.aspx. It checks for a 500 and that invoking GetApplicationPoolProperties for DefaultAppPool on the server fails with System.NotImplementedException. Nothing covers listAppPools.aspx. On the page side, the list page probably never calls the backend, so the pools are never fetched. That is the real gap. I mean to have the page build its pools list from SCIBackend.GetApplicationPoolList when it renders its form, and let any backend failure propagate instead of catching it and showing an empty list. An empty list would hide the missing metabase, and it would look the same as a server that really has no pools.

Since the metabase is not present here, the list page should now return a 500, and its text should contain Minonex.WVH.SDPException. The test should also call GetApplicationPoolList directly through the engine to record the underlying cause. I expect that cause to be System.UriFormatException, which differs from the NotImplementedException behind GetApplicationPoolProperties. Keeping both cause types in the test makes the two failure paths distinct, so a later fix to one will not quietly pass for the other.

I'll rename the test to TheApplicationPoolsStopAtTheIISMetabase and update its comment to cover both pages. I'll also open the engine connection once and reuse it for both direct calls. The settings page request keeps its 500 check and gains the same SDPException text check. I still need to confirm that the SDPException really surfaces in the error page text in both cases.